GetLanguage works, but its local names are cryptic. `cur` and `refLagu`, with the latter looking misspelled, make the method hard to read. I want clearer names and a tidier return, with behaviour left exactly as it is: an empty string for an unknown key or an unknown language name.

GetLanguage reads the configured language name from ConstantRefMgr.Get().language and looks up the LanguageRef for the key. If that lookup gives null, it returns an empty string. Otherwise it uses reflection to find a property of LanguageRef named after the language. A missing property also gives an empty string, and a found one has its value cast to string and returned. The logic is fine. The problem is the names: `cur` says nothing, and `refLagu` looks like a typo. I'll rename them to `language` and `languageRef`, and return the cast GetValue result directly instead of going through `ret`.

This is purely a rename inside the method, so callers and the signature don't change. Both empty-string early returns stay, and so do their comments. The cast still yields null if the property value itself is null. A test should check three things: an unknown key returns "", an unknown language name returns "", and a valid pair returns the matching property text.